On the synoptic form (fSinottico), the bordered labels for enabled inputs show up empty when the program runs under Mono. Only the border box is drawn. The input's text should be readable on every platform so operators can identify each input on the synoptic.

Right now each visible, enabled input in mIngressi gets a Label with AutoSize on and a FixedSingle border. It is tagged with el.ID, carries the cmsIngresso context menu and has a tooltip set to ing.Descrizione. Under Mono, an autosized label with a border is given a height that leaves no room for a full line of text drawn by the default GDI (TextRenderer) path. The renderer then draws nothing, so the labels look empty.

Turning on UseCompatibleTextRendering switches these labels to GDI+ (Graphics.DrawString) text. Mono's autosize measurement fits that renderer, so the text gets drawn. I'd rather do this than drop AutoSize and set heights by hand, which would break resizing for labels of different lengths, or drop the border, which changes the look. On .NET the change may alter glyph spacing a little, and that is acceptable. The setting is worth a short comment explaining why it's there, so nobody removes it later. Other bordered autosized labels elsewhere in the project probably need a check for the same problem. A test should confirm that the label text renders under Mono and still looks right on Windows.